The origin type sent to ACESSO_SP_ORIGEM_USUARIO_INCLUIR when a promoter-only user is created uses a letter code ("P"). The access system expects numeric origin codes ("2" for promoter). Mismatched codes break origin registration and later lookups, so the numeric code should be sent consistently.

Today the test for creating a promoter-only user expects the second access call to be ACESSO_SP_ORIGEM_USUARIO_INCLUIR with "API_57", "P", "57", "ALFA PROMOTORA". That "P" is the letter form of the origin type. Judging by the related fixtures, the origin consultation data is moving from letters to numbers: promoter "P" becomes "2" and store "L" becomes "4". The bulk origin change is also expected to produce IXTEREN_SP_PROPOSTA_ATUALIZAR_ORIGENS_LOTE_V1 with numeric arguments. So the insert path has to write the same numeric code that the consult path reads, or a user saved as "P" would never match a lookup by "2".

The fix probably belongs where the origin type is turned into its string, most likely a conversion from TiposAcesso.TipoOrigem. That is better than patching each call site. I still need to check which other callers depend on the letter form. Fields that are not origin types, such as the "P", "P", "M" in the user insert itself, stay as they are. The test should pin that the origin insert sends "2" for a promoter while the code 57 and the description are unchanged.